Every GUI test repeats the same start/try/finally-stop boilerplate and has to restore by hand any static state it touched, such as camera following. A forgotten restore leaks into later tests. Each GUI test should start from the state of a fresh process.

Today `Restart` calls `createGLWindow` through reflection, reads the `form` field, and pumps `Application.DoEvents` so the posted Shown builds the child windows and scene. Static runtime state like `Config.paused` and `RenderEngine.CamFollowParticle` lives for the whole test process, though. A test that pauses or turns on following leaves that state behind unless its own finally block undoes it, and several tests carry such blocks. I will reset both flags in `Restart` so the window always comes up as it would in a new process. I will also add `Gui.Run(Action<FormMaster>)`, which starts the window, runs the body and always calls `Stop`. I prefer this to keeping per-test restores because those depend on each test remembering exactly what it changed.

The tests then drop their own restores of `Config.useMeshOpt`, `Config.defNAir` and `CamFollowParticle`. That is only sound if `Start` or the reload it triggers brings those settings back to their defaults, which I still need to check. Tests with cleanup of their own, such as deleting a temp pattern file, keep their try/finally around `Run`. A useful test toggles following or pauses inside one `Run`, then checks that the next `Run` sees both flags false.